The J34 invoice-posting test wipes POP_Config and inserts a fresh row holding only InvoiceCheckTotal and FinanceExport. That throws away every other setting in the configuration row. The test should switch on just the two flags it needs and leave the rest of the configuration as it is.

J34_PostInvoiceCostsAndGlLines runs a DELETE on POP_Config, then an INSERT that sets InvoiceCheckTotal and FinanceExport to 1. Every other column in that new row falls back to its default, and anything the fixture or earlier setup put into the configuration row is lost. POP_Config is probably meant to hold one row, and its other settings feed the code under test. Other tests in the suite (MatrixPrint, PendingTransferToAnotherStoreIsAnnounced, and the shared setup that sets FinanceExport and MatixLayout2) are moving to the same approach, so this test should not be the one still replacing the row.

I'll replace the DELETE/INSERT with a single UPDATE POP_Config SET InvoiceCheckTotal = 1, FinanceExport = 1. The catch is that an UPDATE on an empty table changes nothing and raises no error. This relies on the row already existing, which the fixture or schema probably now guarantees; that still needs a look. The test should still pin down that costs and GL lines are posted with both flags on. I also want to check whether these flags leak into later tests, the way the transfer test now resets PlaceOrderOnRelease to 0 in its finally block.